On the gamepad, the B, X and Y buttons cannot be told apart: the game sees the same key state for each, so any one of them looks like the others. Releasing B or Start also does not clear the held state, so B stays stuck down. Each of B, X and Y should report its own key, and letting go of B or Start should release B.

Today KEY_B is 64, KEY_Y is 2 << 6 (128) and KEY_X is 4 << 6 (256). The comments already admit the problem. The pressed masks are built by shifting 1 by the key code, and C# masks an int shift count to 5 bits, so 128 and 256 both act as a shift of 0. 64 also masks to 0, so B_PRESSED, X_PRESSED and Y_PRESSED all land on the same bit. I could change how the masks are built, but the simplest fix is to give the three keys small distinct codes below 32: 5, 6 and 7. That lets the existing shift work unchanged and the misleading comments can go. I still need to check that 5 to 7 don't clash with the other direction and action codes used elsewhere in the class. STICK_LEFT is 10 and FIRE is 16, so those two are fine.

The release path checks kbXstatus and kbYstatus but never B. Start probably drives B on press, because the test expects Start to raise B_PRESSED. So I'll release KEY_B when either kbBstatus or kbStartstatus reports 1. Separately, the dispose routine frees renderTarget and renderTargetBuffer[1] but not buffer [2], so I'll dispose that one too. The test should press B, X, Y and Start in turn. Each press should set only its own mask, with Start setting B. After each one is let go, its mask should be clear.